In the start menu's level list, tapping while the list is still snapping after a scroll sometimes starts the wrong level. I expect a tap to start the level drawn in the centre, the one the player sees highlighted. Otherwise players land in a level they did not pick.

When the list reports a selection, zaltaLinList passes (int)(this._value + this.elementOffset) to the manager's Click. While the list is settled, _value is probably a whole number, so this works. During the snap animation _value is fractional, and the cast truncates it toward zero. If the list is easing from the next item back toward the centre one, a value like 0.7 becomes 0, and the selection is reported one item off from what is drawn in the centre. I will round _value to the nearest item before adding elementOffset. That picks the nearest item while the list is moving and changes nothing once it has settled. I am not forcing the snap to finish before a click because that would change how tapping feels. The comment should say that the index is the centre item.

The test taps through Quick game and then the next-level arrow. It waits briefly so that the tap lands mid-snap, then taps the centre item. It steps frames until the scene leaves MainMenu and asserts that level_02s loaded. At the end it returns to the start menu so that later tests start clean.